Two buttons on the main form do nothing when clicked. Button6 should open the roughness (Rugosidades) reference window, so users can look up pipe roughness values. Button2 should clear the inputs typed on the main tab and refresh the results. The diameter field should keep its value, because it is read-only in the demo.

Right now Button6_Click has an empty body and no Handles clause, so nothing is wired to it and clicking the button does nothing. I'll add Handles Button6.Click and show the Rugosidades form. I'm using Show rather than ShowDialog, unlike Grafico_Diametro, because a roughness table is something the user probably wants open next to the main form while typing a value. I still need to check whether the Rugosidades form copes with being shown again after it is closed, since it is the default form instance.

For Button2 there seems to be no handler at all, so I'll add one. It clears Q, Densidad, ViscosidadDinamica, Rugosidad and Longitud and leaves the diameter alone. It then calls calcular() so the outputs match the empty inputs. I need to confirm that calcular() handles empty text without throwing. A test should click Button2 and check that those five fields are empty, the diameter is unchanged and no exception is raised.